The forms tests only cover a little of how the dialogs handle application settings. Three behaviours have no test yet. The information form should list the configured projects directory. Unticking the "show" checkbox in the camera version-conflict dialog should change the setting right away. A new project placed in a folder that already exists should be accepted, its location stored as the projects directory, and the folder left in place. All of these tests touch the one shared settings store, so they must not run alongside other tests and overwrite each other's values.

The existing forms test saves a setting through Configuration.Application.GetInstance(), changes it, and puts it back in a finally block. That keeps the store clean when tests run one after another. It does not help if xUnit runs test classes in parallel. Other tests change the same singleton store, so a value set in one test could be read by a dialog built in another. Before adding more tests of this kind, I disable test parallelization for the whole assembly with CollectionBehavior and add a comment saying why. Grouping just these classes into a named collection would also work. But any class that touches the settings would have to remember to join that collection, so the assembly-wide switch is the simpler rule to follow.

For ui_information, I set DirectoryProjects to a fixed path. Then I find the row whose text is "Projects" in m_lvDirectories and check that its second column shows that path. For ui_version_conflict_camera, I set ShowVersionConflictForm to true and check that m_chkShowForm starts ticked. Then I untick it and read the setting straight back, without closing the dialog. This pins down that the change is stored as soon as the box is unticked, not later when the dialog is accepted.

The new-project case needs a real folder. I create a uniquely named one under the temp directory, fill in m_tbLocation and m_tbName, and click m_btnOk. I then expect DialogResult.OK, GetName() returning "Drop test", and DirectoryProjects equal to the folder once the dialog is disposed. The name contains a space. Because a project is a folder, the name check should follow the directory-name rule in VelsalorHelper.CheckDirectoryName, and that should accept it. Cleanup uses a non-recursive Directory.Delete. That would probably throw if the dialog had put anything inside the folder, so the test also quietly checks that accepting the dialog leaves the folder untouched.

The new tests probably rely on helpers in this class, Find, Click and NewLogger, plus Path, Guid and Directory. I still need to check that the helpers exist and that the System and System.IO imports are at the top of the file. Each test restores the setting it changed in a finally block, as the existing test does.